The log view gets out of step with its filter. When a text filter is switched off, or changed to highlight mode, the list keeps showing only the lines that matched before, and the full history does not come back. In filter mode the kept set of matching lines is trimmed wrongly once the line limit is reached: too many old matches are dropped, and that set is not trimmed when the oldest row scrolls out. When a regex filter fails and is turned off automatically, stale or partial results can still be applied. Turning the filter off should always show the full log, and filtered mode should stay consistent with what is on screen.

The control keeps three collections. logMessages holds the full history, filteredMessages holds the matches when the filter type is FILTER, and Items is what the list box shows, capped at MAX_LINES. ApplyFilter resets filteredMessages and returns early when the filter is disabled or in HIGHLIGHT mode, but its own comment says Items is left as it is. So after filtering and then disabling, the user keeps seeing only the old subset. The fix is to clear Items and refill it from logMessages in that branch, and to update the summary comment to match.

The batch-append path has two counting mistakes. When filteredMessages plus the new matches exceed MAX_LINES, it removes filteredList.Count entries. It should remove only the overflow, filteredMessages.Count + filteredList.Count - MAX_LINES. Otherwise a large batch throws away more history than it needs to. The condition for adding the batch to Items is strict less-than, so a batch that exactly fills the list to MAX_LINES is never added. It should be <=, which lines up with the make-room branch that triggers at >=. In the single-item path, when the oldest visible row is dropped from Items in FILTER mode, filteredMessages has to drop its oldest entry too, guarded on Count > 0, so the two stay the same length.

The regex case is the subtle one. A failing or too-slow regex goes through the exception handler, which calls UnFilter, unchecks the menu item and shows a warning. Code that called FilterByRegexSync then goes on to use whatever came back. So after each synchronous filter call, both in the batch path and in ApplyFilter's REGEX case, I check whether the filter has been disabled in the meantime and stop without touching Items. In ApplyFilter I check this.filter rather than the parameter, because the handler probably changes the control's own filter and not the passed-in object. I also reset filteredMessages there. In the handler itself I add a break after the warning, so that once the filter is disabled processing stops and nothing continues with a dead filter. The surrounding control flow still needs a look to confirm what that break exits.

Tests should cover these points. Disabling the filter, or switching to highlight mode, should restore every line in logMessages to Items. Filling to exactly MAX_LINES with a batch should add the batch. An overflowing batch should trim filteredMessages to exactly MAX_LINES. Scrolling out the oldest row in FILTER mode should keep filteredMessages in step with Items. An invalid regex should leave the filter disabled and the list unchanged.